The start-up check keeps an error flag and the error type as two separate pieces of state. They can drift apart, so a caller could see "an error was found" while the error type says none, or the reverse. The flag should always agree with the recorded start-up error.

Today FoundAsmError is an auto-property with its own private setter. The continuation after the start-up check first assigns StartupError from the task result. Then, only when that result is not StartupErrorType.None, it sets FoundAsmError to true and invokes OnFoundError. Nothing ties the two values together, and the flag is never cleared. If StartupError were assigned again, for example back to None, FoundAsmError would still report true. The doc comment already says StartupError tells which error occurred, so the boolean carries no information of its own.

I'll make FoundAsmError a computed property, true exactly when StartupError is not None, and drop the separate assignment. The continuation then only stores the result and raises OnFoundError under the same condition as before. Callers that read FoundAsmError probably need no change, though I should check that none of them assign it. A test should pin down that FoundAsmError is false before the check completes and equals StartupError != None afterwards, for both None and non-None results.